The TGA header code in RotViewer is cluttered with casts that do nothing. Reads from the BinaryReader are cast to the type the method already returns: a byte cast on ReadByte and a UInt16 cast on ReadUInt16. Literal zeros assigned to the offset fields are cast the same way. In two places that build the image list, a byte array is allocated for frmMain.mi.ImageData and then thrown away on the very next line. I want this noise cleaned up so the code is easier to read and review, with no change in behaviour or in the bytes read or written.

In the header reader, each field is filled by a BinaryReader call whose return type already matches the target. ReadByte gives a byte and ReadUInt16 gives a UInt16, so the casts to byte and UInt16 are identity conversions. This covers descLen, cmapType, imageType, cmapStart, cmapEntries, cmapBits, xOffset, yOffset, width, height, bpp and attrib. Where the header is built, ttgaHeader.xOffset and yOffset get a UInt16-cast 0. A constant int that fits the range converts implicitly to UInt16, so the cast can go. The read order and field types stay the same, so header parsing is byte-for-byte unchanged.

The two list-building blocks first set frmMain.mi.ImageData to a new byte array of ImageData.Length and then at once assign ImageData to it. Only the reference assignment matters. The fresh array is never read, so dropping it saves an allocation of the full image size and changes nothing observable. One could ask whether copying was meant, since the later line shares the array rather than copying it. But the current behaviour already shares the reference. I keep the sharing and only drop the dead allocation. Whether the sharing is safe depends on how ImageData is mutated later, and that is a separate question worth a look. It is not part of this tidy-up.

Nothing else needs to change, because the field types and the method signatures stay as they are. A good check is to read a known TGA file before and after and confirm every header field matches. A header written with zero offsets should also still serialize to the same bytes. The loaded image list should still hold mi with ImageData pointing to the same array the loader produced.